Cancelling pending loads in the asset cache pool leaves things in a bad state. Once `RemoveLoadingAsset` drops the waiters for a path, a later request for that same path no longer joins the load that is still running. An object whose waiter was removed still ends up referenced by the finished asset. One throwing callback on a failed load stops the remaining waiters from being told. Freeing an entry leaves its objects mapped to it. Cancelled waiters should truly let go, and new requests should still be served.

Right now `RemoveLoadingAsset` clears the list in `sameLoadDic` but keeps the key. The load still finishes and is cached, yet a new request for the path finds an empty list and probably has no load info to join. So its callback may never run. Removing a single object's waiter only nulls `Call`. The entry keeps `refGameObjHash`, so on completion the object is still added as a reference, and it can overwrite the mapping the object got from its next load. That is why the cached Icon keeps a reference after its object moved on to Hit.

I'll keep the entries instead of clearing them, and neutralise each one by setting `Call` to null and `refGameObjHash` to -1. The entry is copied and written back, as the single-waiter path already does, in case `SameLoadInfo` is a struct. The single-waiter path also gets `refGameObjHash = -1`. Deleting the entries would repeat the original problem, because the list is what a joining request relies on. On the error path, each callback goes inside a try/catch that logs the method and path, so one failure doesn't skip the rest. When an entry is freed, `RemoveRefObj(rtn.GameObjRefList)` clears the object mappings before `cacheDic` drops it. The completion code that reads -1 still needs a look to confirm it skips those entries.

Tests should pin three things. A request made after the waiters were dropped joins the running load and gets its callback, while the dropped callback does not run. The finished asset references only the new object. An object that switched paths leaves the old entry with an empty `GameObjRefList`.